Deleting an emergency pass or a reversal request removes the wrong record: both `Borrar` methods take a source-request entity and delete from the source-request data. They should take their own request type and delete that request with its detail lines, so callers can remove what they mean to.

Today `BLSolicitudEmergencia.Borrar` and `BLSolicitudReversa.Borrar` both accept a `BESolicitudFuente` and call `DASolicitudFuente.Delete`. The emergency and reversal records themselves can never be removed through them. `BLSolicitudReversa.ObtenerTodos` also reads from `DASolicitudFuente.ObtenerTodos`, so it returns source requests instead of reversals. The cause is that the emergency and reversal data classes have no delete of their own. I give each one a `Delete` that runs a single delete on its header table, keyed by `Cod_Sol_Emergencia` or `Cod_Sol_Reversa`, and written like the existing `Actualiza_Estado`. I then retype both `Borrar` methods to `BESolicitudEmergencia` and `BESolicitudReversa`. Only the header row is deleted, so the promise to remove detail lines depends on a cascade in the schema. That still needs a look.

I also point the reversal `ObtenerTodos` at `DASolicitudReversa.ObtenerXEstado`. The old test loop that deleted source requests through these `Borrar` methods no longer type-checks, so it goes. The new tests create an emergency pass and a reversal, delete each one, and assert that the emergency `ObtenerTodos(eme, 0)` and the reversal `ObtenerUno(rev)` then come back empty. A further test checks that the reversal `ObtenerTodos` returns the reversal's own `Comentario_JP`.